A client process gets the instrument form proxy over .NET remoting and calls Show or Activate on it. That call arrives on a remoting thread and touches the host's form from the wrong thread. Show and Activate should run on the form's UI thread, as the table requests already do.

At present Show and Activate call mInstrumentMainForm.Show() and mInstrumentMainForm.Activate() directly on whatever thread invokes the proxy. In the remoting scenario the host's factory creates the form on its UI thread, but each client call lands on a remoting worker thread. WinForms controls must only be touched from the thread that owns their handle, so these calls can throw a cross-thread exception or behave unpredictably. The table requests in this class probably already marshal onto the UI thread, and Show and Activate should follow the same pattern.

I check InvokeRequired. When it is true, I re-enter the same method through Invoke with a MethodInvoker, and when it is false I call the form directly. Using Invoke rather than BeginInvoke keeps the call synchronous, so the client knows the form is shown when the call returns. InvokeRequired depends on the form's handle existing. The demo factory forces that handle by reading form.Handle, and it is worth checking that other factories do the same. A test should drive Show from a client process and confirm the form becomes visible on the host's UI thread. GetTableSetting reporting "Visible: True" afterwards shows this.